When a sidecar log is merged into a primary log, the merged result loses the Terra Incognita island data that the session line records. The world, plugins and game id carry over, but the merged log has no Terra Incognita value even when the primary had one. That data should survive the merge. The primary's value wins, and the sidecar's is used only when the primary has none, in line with how world and plugins already behave. Without this, exports built from merged logs drop the Terra Incognita seed.

MergeSidecarLog builds a fresh ParsedLog. It takes the GameId from the primary unless that is empty, and World and Plugins from the primary with the sidecar as a fallback through a null-coalesce. Then it combines points and visits. TerraIncognita is parsed from the session line, but it is never copied onto the merged object, so it comes out null whatever the inputs held. The fix is one more assignment that follows the same precedence: primary.TerraIncognita ?? sidecar.TerraIncognita. I also widen the comment that explains which side wins.

I follow the existing fallback pattern rather than inventing a different merge, such as combining island lists. The session-level fields are each treated as a whole value, and the test compares a "seed" field as a single number. A field-by-field merge would be a separate design choice with no clear need here. One edge case: when only the sidecar carries the data it now fills in. The existing gate on matching game ids decides whether a sidecar merges at all, and I don't touch it.

For the test, I extend the Session helper with an optional terra argument. It appends a "terraIncognita" property to the session JSON only when the argument is given, so every other test builds the same session line it did before. In SidecarMergesInTimeOrderOnlyFromTheSameGame, the primary gets {"seed":7}, and I assert that the merged log yields 7.0 through Num(merged.TerraIncognita, "seed"). That case runs for both the matching-game and the mismatched-game inline data, so the value has to survive either way. Whether the mismatched path returns the primary unchanged or builds a new merged log, I still need to look at that early branch to be sure.